The tree list control in the RaldaZa.UIControl namespace is hard to read in several places. Sizes and limits are written as hex literals, for example a row height of 0x12 and a text-length cap of 0x2710, and the comments repeat them in hex. Some generic calls spell out type arguments that the compiler can infer. A few locals only copy another value, and the select-all timer's handler has the parameter names `se` and `arrgs`. I want this cleaned up so the code reads naturally, with no change at all in behaviour.

This is a readability pass over the tree list control. Several constants are written in hex even though they are plain decimal quantities. In the constructor, RowHeight, BandPanelRowHeight and IndicatorWidth are all set to 0x12, which is 18. In the row-height measuring code, the minimum height is 0x15 (21). Columns are skipped when their VisibleIndex is 0x3e8 (1000) or more, and text longer than 0x2710 (10000) characters is not measured. The comments next to those checks quote the same hex values. Nobody reading "0x2710 characters" thinks in hex, so I'll write each value in decimal and update the comments to match, so code and prose stay in step.

The conversions need care because a slip would quietly change layout or measuring. 0x12 = 16 + 2 = 18. 0x15 = 16 + 5 = 21. 0x3e8 = 3·256 + 14·16 + 8 = 1000. 0x2710 = 2·4096 + 7·256 + 1·16 = 10000. The operators stay exactly as they are. The height check keeps `< 21` and then assigns 21. The column check keeps `VisibleIndex < 0 || VisibleIndex >= 1000`. The text check keeps `Length > 10000`, so a text of exactly 10000 characters is still measured. I won't merge or reorder any of these conditions.

A few calls spell out generic arguments the compiler infers anyway. In ChangeBandsVisible, `filters.Count<KeyValuePair<string, bool>>()` becomes `filters.Count()`. In the finally block, `list.Any<TreeListColumn>()` becomes `list.Any()`. The element types are fixed by the declared IEnumerable types, so the same overloads resolve. Both calls depend on the System.Linq using, which is already there because the explicit forms compile today.

There are also locals that only forward a value. In the custom display text path, `TreeCellState tcsBrowse = TreeCellState.tcsBrowse` exists only to be passed into the GetNodeValueEventArgs constructor, so I'll pass the enum member directly. The comment above it about browse versus edit state still applies and stays. In MoveFocusTo, `focusedNode` is just an alias for `destinationNode`. Using the parameter directly keeps the same null check and the same comparison against base.FocusedNode before assigning.

The anonymous Elapsed handler on _timer_editorselectall takes `se` and `arrgs`, and `arrgs` looks like a typo. I'll rename them to `sender` and `args`. Before doing that I need to check the delegate body for uses of the old names and update them, and check that neither new name collides with a parameter or local of the enclosing method. C# won't let an anonymous method parameter reuse the name of an enclosing local or parameter. If `sender` or `args` is already in scope there, I'll pick other names.

I'm deliberately not going further. I could pull the numbers into named constants, but that adds members to the class. Decimal literals plus the existing comments already explain them well enough for a cleanup. This is purely cosmetic, so the test is that behaviour is unchanged. The rows, band panel and indicator should still be 18 pixels. A node still gets at least 21 pixels before measuring. A column with VisibleIndex 1000 is still skipped while 999 is measured, and a 10000-character text is still measured while 10001 is not. ChangeBandsVisible should still build its dictionary from the pairs. Focus should still move only to a non-null node that differs from the current one. The select-all timer should still fire once per shown editor.